When the app quits, the local notification SDK invokes the pause handler rather than the quit handler. A callback registered for quitting never runs, and pause logic runs twice. Quitting should run only the quit callback, with pause left to actual pauses.

In LocalNotificationSDK, OnApplicationQuit checks m_handerPause and calls it. That reads like a copy-paste slip from the pause path. The class already has a separate m_handerQuit field, so the fix is to have OnApplicationQuit test and invoke m_handerQuit, mirroring the pause method. I keep the null check so a handler that was never assigned is still tolerated. Merging the two callbacks into one "suspend" hook is a possibility, but it would blur the separation the fields already express.

The SDK test that pauses, resumes and then calls Application.Quit currently asserts that paused reaches 2. That encodes the bug. It should register counters on both handlers and assert exactly one pause and one quit, so a regression in either direction fails. In cleanup, both handlers get reset to no-ops, so later tests don't trip over the counters captured here.